The stat getters for strength, agility, stamina and charisma test the item's enchant bits against bare numbers like 8L and 1L. Nothing shows which bit means which stat, so mistakes are hard to spot. The checks should state which enchant each one means.

Today getStrength, getAgility, getStamina and getCharisma each AND the enchant field with a literal: 8L for strength, 1L for agility, 4L for stamina, 2L for charisma. Each returns 0 when the result is not positive, else 1. The comment above them talks about masks named for item properties, but no names are used. The order of the literals doesn't follow the order of the getters, so a reader can't tell a mix-up from the intended mapping. I'll point each check at a named mark in Enchants, one per stat. I want named values, not a per-getter comment, so the meaning lives in one place that other code can share.

I need to check that Enchants holds those four names with exactly 8, 1, 4 and 2, as long values, so that behaviour stays the same. The <= 0 test and the 0/1 results stay as they are. A test should set each single bit, and a mix of bits, on an item and confirm that only the matching getter returns 1.